In the analytics handler that builds the team and member lists, the variable holding the teams the current user may see is called `teammates`, though it holds team records, not people. This misleads readers next to `members`. It should be named for what it holds, with no change in behaviour.

Right now the code loads every team from `_teamDatabase.GetAllAsync` and keeps only those whose `TeamId` appears in `authorizedTeamIds`. It stores them in `teammates`. That array then feeds two things. One is the projection into `TeamViewModel` (id and name, ordered by name). The other is the `SelectMany` over `Members` that produces `members`. Calling a collection of teams "teammates" makes the `SelectMany` read as though people are being flattened into people. A reader could easily think `members` and `teammates` are the same kind of thing.

I'll rename the variable to `authorizedTeams`, which states both what it contains and why it was filtered. This is a local rename only, used in those two places. The filter, ordering and `Distinct` stay as they are, so no behaviour changes. The output is identical, so no new test is needed. The existing coverage for the team and member lists should simply still pass.